After a user edits and saves a scent whose odors are not listed in channel order (for example a mix with Pine before Lavender), then disconnects and reconnects the device, the tube name labels can come out in the wrong order and no longer match the device's channel names. Reconnecting should always label the sliders by channel, whatever edits came before, so the tubes show the right odor.

On connect, EditableScentManager walks scentSliders and fills scentSlidersNameText and scentSlidersColor in the order it meets the sliders. An edit of a scent whose odors are not in channel order moves the slider rows, so scentSliders probably ends up reordered. The next connect then fills the name and color arrays in that order, not by channel, and OnScentNameReceived writes channel names through the mismatched arrays. Each ScentSliderElement already carries an OrderIndex that matches its channel, so I'll iterate scentSliders ordered by OrderIndex instead of trying to restore the list after each edit. That keeps the fix in the one place the arrays are built. Separately, OnScentNameReceived indexes channelData before its count check adds a missing entry, so a fresh channel throws. I'll do the add first and write text and color after.

Other fixes belong in the same area: ScentSliderElement adds its input listener on each enable but never removes it in OnDisable, so it stacks up on re-enable. And Mathf.Round uses banker's rounding, so 25 snaps to 20 and 35 to 40. The test extends the existing scent test: import a mix.csv with Pine before Lavender, edit and save it, go home, disconnect and reconnect, and assert that the tube labels still equal the model's ChannelNames in order.